When the knife touches a purple piece and then a green one, a single tap does not cut the green piece exactly once. The cut stage carries over between pieces, and both flags can stay set. One tap should advance only the piece the knife is touching, by one stage.

In Knife, the static flags g and p are set on contact and never cleared. After the knife brushes a purple piece and then a green one, both flags are true, and the click handler runs both branches on one tap. The shared index also carries over from whatever was cut before. Because the flags are static, a new Knife inherits them too.

I could compare colObject's name on click instead of using flags, but the handler is built around g and p. So I keep the flags and make them exclusive. Touching green clears p, and touching purple clears g. When colObject changes, index resets to 0. Start clears Triggered, g, p and colObject.

The green-cutting test should first place the knife on a purple collider at 80,80, run a frame, then move it onto the green piece. It leaves CutPiecesPurple unset, so any leftover p would probably throw or mis-cut. After the tap, it must show CutPiecesGreen[1].